Setup on Mono fails when it saves the token configuration with no relying parties or trusted issuers. Mono cannot save an element property that is set to null. Assigning null should leave an empty collection, so that the configuration saves on Mono as it does on Windows.

The setters for the relying-parties and trusted-issuers collection properties store the assigned value directly in the configuration element's property bag, under RELYING_PARTIES_COLLECTION_NAME and TRUSTED_ISSUERS_COLLECTION_NAME. When a caller assigns null, the bag holds null. Mono's configuration system then cannot serialize that element property on save, so the write fails. Setup is now being made to run under Mono, so this path matters. My understanding is that on Windows a null element property is tolerated.

I will make null mean "empty". Each setter replaces null with a fresh RelyingPartyCollection or TrustedIssuersCollection. I prefer this to hunting down every caller that assigns null, because the setter is the one place where this holds for all of them. I will add a short comment explaining why. Non-null values still pass through unchanged. A test should set each property to null, save and reload under Mono, and expect an empty collection with no error.